When a battle starts from arcade or campaign play, the map's preset unlocks are not always applied. For example, map 26 should offer the catapult in the build menu and have the towers' abilities such as Flaming Arrows, but they can be missing. The battle should always start with the unlocks defined for the map being loaded.

Today the per-map tech setup, which clears unlockedAbilities and then adds towers such as "Catapult" case by case, only runs when something calls into it. Nothing in Start calls it. So entering a battle can leave TechnologyManager.techCtrl._res without the map's presets. Also, outside arcade the switch keys on Difficulty.diff.chosenMap, which is not necessarily the map the battle is actually loading. I'll call InitAllTechs() from Start, after mainCamera is cached, so it runs once when the battle begins. Outside arcade I'll switch on LevelManager._manager.mapToLoad, and keep ArcadeManager's mapInfo.mapID for arcade.

LevelManager._manager should be set before this Start runs. That probably holds, but it needs a check. One caveat is that only the abilities list is cleared. The tower, building and castle-ability lists are appended to, so duplicates are possible if this runs again. A test should start the arcade battle on map 26, open the build menu, and assert that the catapult entry (towers2) is enabled and that "Flaming Arrows" is among unlockedAbilities.